When Korean is picked with English as the second language, some rounds show Spanish words instead of English ones. Every round should be in either Korean or English, and both should show up, so the practice session matches the languages the user chose.

In the `case 1` branch, which the comment ties to English as the second language, the switch on `randomChoice` calls `KoreanChoice` for even values 0 through 8 (and for the default). For odd values 1 through 9 it calls `SpanishChoice`. The comment above it says the same thing, so this looks like a copy of the Spanish pairing block where the second call was never changed. The fix is to call `EnglishChoice` in the odd cases and rewrite the comment to say even values give Korean and odd values give English. I keep the even/odd split and the default branch as they are rather than collapsing the switch. That keeps this edit small and leaves the block parallel with its neighbours.

A test should select Korean with English through the form's choices and play many rounds, clicking a word each time. It should check that every round's button words all come from `mKoreanList` or all come from `mEnglishList`. It should also check that both languages appear at least once, since a random split could otherwise hide a missing branch. The other pairings probably deserve the same check.